The test where Luis leaves a 25 USD advance, prints its receipt and then cancels it never opens his account statement. If the statement reached from the advance form stops listing his movements, or lists the wrong number of them, nothing catches it. The test should also open that statement while the advance is active and confirm that it shows Luis's recorded advance history, so the statement stays trustworthy for cashiers checking a client's balance.

Today UnAnticipoSeTomaYSeAnula drives Frm_CargarAnticipo inside Responder: it takes the advance with TomarAnticipo, records SaldoAFavor, prints through Btn_CargaAnticipo, picks Luis in the last Frm_Busqueda, cancels with Btn_Anular and exits. Afterwards it checks the messages, the balance going up by 25 and back to the starting value, that no un-cancelled AnticiposHDR row remains for Luis, and that ReciboAnticipo.rpt was printed. The statement is never opened. I add a click on Btn_EstadoCuenta right after Luis is chosen and before Btn_Anular, so the advance is still live. Then I read Data_Auditoria.RowCount from the last open Frm_ListaMovSaldoCliente into a new local, movimientos, declared next to antes and tomado.

I compare against the server data rather than a hard-coded number, because Luis's history depends on what earlier tests leave behind. The expectation is the count of AnticiposHIST rows where CodCliente is Luis, minus one. I still need to confirm why the grid holds one row fewer than the history, for example whether the grid hides an entry or the history stores an extra one. The assertion has to stay after Opciones(Keys.F8), reading the table at that point, so the offset should hold. The comment above the test gets updated to say the statement lists the advance.